The Features class keeps four separate lists of enabled features: all assemblies, core, user and Unity. Every member has to spell out all four, and the assembly-to-list choice is an inline ternary that picks between named fields. That is verbose and easy to get out of step when something changes. It should be tidied to match the modern C# style being used across the linker, with no change in behaviour.

Right now PopulateFromOptions fills the tuple (_all, _core, _user, _unity) from the four LinkerOptions lists, falling back to new() when an option is null. AnyEnabled adds up all four counts. IsEnabledForAny builds a fresh array of the lists on every call. IsEnabled checks _all, then picks _core, _unity or _user based on LinkContext.IsCore and a "UnityEngine" name prefix. I'll put the four lists into one array, _enabled, and use collection expressions ([]) in place of new(), the same way the rest of the code is going. Index 0 is the list for all assemblies, then core, Unity and user. I'm ordering it core, Unity, user so the indices line up with the order in which the ternary tests them. AnyEnabled becomes an Any over counts, and IsEnabledForAny no longer builds a fresh array.

The one thing to be careful about is the index mapping. IsCore has to map to 1, the UnityEngine prefix to 2, and anything else to 3. I'm swapping the order of user and Unity compared with the old tuple, so a mix-up there would quietly enable features for the wrong assemblies. A test should enable a feature for just one category and check IsEnabled against a core, a UnityEngine and a user assembly. It should also confirm that null options still give empty lists.